When a valdeLio game panel is configured with a RewardTime shorter than one tick (for example 0.05 seconds), it should still score while the player is on target. A very short reward time must not stall scoring or throw. Users pick such values, and the game has to keep rewarding them.

The valdeLio game's MovieAction loop probably turns RewardTime into a count of ticks. If the reward time is below one tick, that count rounds down to zero. Then the on-target check never fires, or a division or modulo by zero throws, and ScoreCounter never moves even though PanelOut[0] is 1. The fix belongs in that tick computation: keep the count at a minimum of one tick, so very short reward times score every tick. The other choice, rejecting such values when the config is parsed, would break configurations that already exist. I still need to look at exactly where the rounding happens.

The test builds a GAME panel with GameType valdeLio and RewardTime 0.05 and sets PanelOut[0] to 1. It runs MovieAction on a thread and polls until ScoreCounter reaches at least 2. Then it stops the loop through DaqIsClosed and TotalPanelNumbers. It should pin down three things: the thread ends, no exception is thrown, and at least two scores are counted.